Starting a new game freezes or breaks when the settlement config has only one example name, or none. The name picker's suggestion should still work: suggest the single name when there is one, and an empty name when the list is empty.

`GetRandomSettlementName` saves `_lastRandomIndex` and then rerolls `Random.Range(0, Length)` until the index differs from the saved one. With a single example name the roll can only ever be 0. Once 0 is the stored index, the loop can never exit and the game hangs. With an empty array, the roll is probably stuck at the same value, so it either spins forever or indexes an empty array. The "must differ" rule only makes sense when there are at least two names.

I am keeping the reroll and making it a do-while. That way there is always at least one roll, and it repeats only while the index matches and `Length > 1`. Indexing is guarded, so an empty list returns "". A test should set the private `_settlementExampleNames` field to one name, and to none. It should then build a new game on a worker with a timeout, assert that it finishes, check that the suggested name and the HUD text match, and put the config back afterwards.